The notification registration service retries its register (PUT) and unregister (DELETE) calls up to four times, but only the first attempt works as intended. The JSON body is built once, before the retry loop, and reused on every attempt. Each attempt wraps its request in a using block, so after the first try that shared body has been disposed. Any retry after a 401, a token failure or an auth failure then breaks instead of resending the registrations. Retries should send the same JSON body each time so that re-authentication can actually recover the call.

Both methods serialize their payload once, which is fine. Each method also builds a single StringContent and sets its content type to application/json before the loop. Inside the loop, each of the up to four attempts creates a fresh HttpClient and HttpRequestMessage in using blocks and assigns that same content to request.Content. When the request is disposed at the end of an attempt, its content is disposed with it. The next attempt then hands a disposed StringContent to a new request. I expect SendAsync to throw an ObjectDisposedException there, so the retry path probably never succeeds. The existing comment, which says the same content instance is attached on each attempt, describes the bug rather than a design choice.

I will keep the serialized string outside the loop, so every attempt still sends an identical body. A new StringContent will be built per attempt inside the request's using block, with the content type set on request.Content. One alternative is to stop disposing the request, but that leaks resources. Another is to buffer the content and reset it, but HttpContent is not built for that. Building a new StringContent each time is cheap and keeps ownership clear: each request owns its content and disposes it. I will replace the old comment with one that explains why the content is created each attempt.

The same pattern exists in the analytics service's POST, and I will fix it there the same way. While I am in this file, the using static for ServiceContants looks unused. I will remove it, though I still need to confirm nothing in the file depends on it. The DELETE path passes TokenType to AuthenticationHeaderValue without the "bearer" fallback that PUT has. That difference already exists and is outside this fix, so I will leave it alone.

A test should force the first attempt to return 401 and the second to succeed. It should assert that the second request is actually sent, that its body equals the serialized registrations, and that its Content-Type is application/json. It should cover both the PUT and the DELETE methods. It should also check that no ObjectDisposedException comes out of the retry path.